The panel code in Cyvatix.UI carries throwaway temporaries that add nothing. One is a local that is assigned once and then stored. Another is a copy of the loop variable taken just so a lambda can use it. Clean these up so the methods read directly, with no change in behaviour. This is part of a wider naming and readability pass.

When the panels are first gathered, each result of FillPanelInfo goes into a local `info`, and only then is it stored in m_panelsInfoList[i]. When they are restored, the loop over Panels copies `panel` into `l_panel` before the FirstOrDefault lambda that matches on Panel.name. That copy is the old guard against foreach closure capture. Since C# 5, each foreach iteration gets its own variable. The lambda is also run at once inside FirstOrDefault and never stored. So capturing `panel` directly gives the same result, and I can drop both temporaries.

I keep the second `info`, because it is used again in the null check and in the interactable restore. Lookup stays a name match that returns the first hit. Nothing that can be observed should change. The sibling adaptation code gets the same treatment, with vague names like `find` and `need` replaced by descriptive ones. An existing panel save/restore test, if there is one, should still pass unchanged.